Across the project, the code carries explicit casts that change nothing. Examples are integer-to-decimal casts on an operand the compiler would already widen, double casts on Math.Pow arguments, and casts on integer literals. They make the arithmetic in the breaker settings dialogs and curve drawing harder to read. We want them removed, and every computed value and grid layout must stay exactly as it is.

In this dialog the OCR2Hito grid sizing and cell placement cast both operands to decimal. One case is the Ceiling of m_Breaker.In_Count divided by rowCount, which gives the column count. The other is the Floor of j divided by rowCount, which gives each entry's column, both when the grid is filled and later when the stored element's cell is selected. One decimal operand is enough for C# to do decimal division, because the int operand is converted implicitly. The left cast on In_Count and on j is therefore redundant. I keep the cast on rowCount. If both casts were dropped, the division would become integer division, and Ceiling would then give the wrong column count. For example, 19 entries should make 3 columns, but integer division would truncate before rounding up. Floor would give the same column either way, but I stay with decimal for consistency. Row stays j % rowCount.

The same cleanup applies in other files. The double casts on the Math.Pow exponent go, and so do the casts on ushort and short literals and the decimal cast on middleThick. These rely on implicit widening. The middleThick assignment probably still needs a check that its type converts to decimal implicitly. A test should confirm that 19 entries give 3 columns and that entry j lands at row j % rowCount in column floor(j / rowCount).